Under Mono, the right-aligned number box draws its text box over its up/down buttons. Also, after a user types a value, leaves, and later types over it, the new entry never updates Value. Both need to behave as they do on .NET, so the control works the same on both.

Right now the nudNumber constructor only calls InitializeComponent and sets TextAlign to Right. On Mono the inner TextBox ends up laid over the buttons unless it sits in front of them in z-order. So I bring the one TextBox child to the front, finding it with OfType<TextBox>().Single(). The second problem is in UpdateEditText. When the new text equals the old, Mono leaves ChangingText set. The user's next edit is then treated as programmatic and never reaches Value. .NET clears the flag after each update, so I override UpdateEditText, call the base, and set ChangingText false. I would rather clear the flag there than hook text events, because the override matches .NET's behaviour in one place.

The new test hosts the box in a shown form. It checks that the TextBox's Right is at or left of every other child's Left. It then types 7.25 into the inner TextBox, selects all, types 0 over it, and expects Value to be 0. Judge now writes to the inner TextBox rather than to Text, because setting Text would bring the value into range and so would not act like typing.